The scenario editor test suite has a test asserting that no event handler editor executable is built, so that Edit Handler does nothing and a handler conversion returns -1. That absence should no longer be locked in. The test should go, so the suite stops failing or blocking once a handler editor exists.

EditHandlerFindsNoHandlerEditorHere starts the editor on "ValdaVo". It asserts that EventHandlerEditor.exe does not exist in Editor.Dir. It then invokes menuItemEditHandler_Click and expects Win32.startHandlerAndWaitForConversion("old.dhn") to return -1. Its comment says the executable is not built. So the test pins down a missing tool as if it were desired behaviour. As soon as EventHandlerEditor.exe is present, the File.Exists assertion fails, and the -1 expectation probably no longer holds either.

I'm deleting the test outright rather than inverting its assertions. A positive test would launch an external process and wait on a conversion, which depends on the build layout and is not something this fixture controls. Nothing else in the file relies on it. The neighbouring tests, such as AboutShowsTitleAndVersion, keep their own Start/Stop pairing. No other code needs to change. Whether handler launching deserves its own test is still worth a look later.